The Harmony prefix that stretches the phone's ring-repeat count is called NoisePrefix, yet it does nothing related to noise. It extends the ringing of PhoneRingCoroutine. The misleading name makes the timeout patches harder to read and maintain, so it should be named after what it does.

The patch loop looks up the MoveNext of the PhoneRingCoroutine iterator. It checks that the "<>4__this" and "repeats" fields exist and then attaches a prefix named NoisePrefix. According to its doc comment, that method raises the iterator's ring-repeat count so the ringing lasts at least as long as the timeout, counting each repeat as 4 seconds. "Noise" describes neither the target nor the effect, and someone reading the registration could think a sound-emission method is being hooked. I'm renaming it RingPrefix so it matches the coroutine it patches and the comment above it.

This is a pure rename and the behaviour doesn't change. The method is private and is referenced through nameof in the HarmonyMethod construction. Updating both the declaration and that nameof keeps them in step, and the compiler will catch any reference I miss. Nothing else in the file should refer to the old name, but I'll search to confirm. A test only needs to show that the prefix still resolves and runs on PhoneRingCoroutine.